The frame-view code and the ellipse-to-curve conversion are full of explicit casts: frame numbers cast to float before being passed to the document, the preview end cast to int, and a cloned brush cast back to its brush type. These casts appear unnecessary and make the code noisier. They should go, and behaviour must stay exactly the same.

In three places the form calls StickmanDocument.SetFrame((float)SelectedFrame): after a frame is chosen, when preview stops, and when the document is reset. The preview setup computes previewLength as (int)info.End - previewStart + 1. The cast binds only to info.End, not to the whole sum. So if End is already an integer, dropping the cast leaves the inclusive length arithmetic unchanged. Likewise, if SelectedFrame is an int, C# converts it to float implicitly, so that cast adds nothing. I still need to check the SetFrame overloads. If both an int and a float version exist, removing the cast would pick a different overload, and that would be a real behaviour change rather than a cleanup.

The curve conversion in the other file casts ellipse.Brush.Clone() to QuarinoBrush. That cast only becomes redundant if Clone's return type already fits curve.Brush. If it doesn't, the compiler will reject the line, so the build catches that case. A test should pin down two things: the document frame matches the selected frame after each of those three paths, and a preview with an ending covers Start through End inclusive.